The phone-calls feature no longer compiles against the shared pieces it depends on. The start-intent constructor now names its chat parameters differently. The button helper now calls its emphasis option something else. The bare `PageKit` reference is no longer guaranteed to mean the Kanban kit. The build must succeed again with unchanged behaviour: the chat chip, the proposal card's "Review & Call" button and the "Call" menu item should still open the call window with the chat's profile and session. The "Review & Call" button should keep its emphasised look.

Three places in this file build a `PhoneStartIntent`: the URI handler, the proposal card's "Review & Call" button, and the More-menu "Call" item. Each passes the chat context with the named arguments `profile:` and `chatSessionId:`. `PhoneStartIntent` now exposes these as `ChatProfile` and `ChatSessionId`, probably as positional record parameters, so the old names no longer bind. The card button also passes `primary: true` to `Push`. The other pages that use `Push` have moved to `accent:`, so this call needs the same rename to keep its emphasised style. Positional arguments would compile too, but I keep the calls named. That way the two chat values can't be silently swapped, and it stays clear that the first four arguments are the proposal fields.

The file already has `using static IxdaZo.Features.Kanban.PageKit`, which brings `Push` into scope. It also calls `PageKit.Card(body, 12)` by qualified name. A `using static` does not make the type name itself available. If another `PageKit` is visible here, that name is ambiguous or won't resolve. I add an explicit alias to the Kanban type rather than spelling out the full namespace at the call site. The static import stays as it is.

None of this should change behaviour. The blank-form path from the menu still passes empty number and goal, no name and default voicemail. It still carries only the session's `Profile` and `StoredId`. A test should open each of the three entry points and check that the resulting intent carries the expected chat profile and session id. It should also check that the card's button renders with the accent style.